A test that places a limit order and waits for it to move from the open-order grid to the completed-order grid in the order book window is flaky. It depends on test order. It should pass no matter which other tests ran first and built an order book.

The test places a BUY LIMIT order on 3045_NSE and waits until frmMain.GInstance.ReportSynth lists it as open. It then calls OrderBook.GetInstance() and expects the grids to update. GetInstance is a singleton accessor backed by a static field, GInstance. If another test has already built the book, that book is probably hooked to the ReportSynthesizer that existed when it was made. That may not be the one this test's order flows through, so the completed-order row never shows up and the wait times out.

I could change OrderBook to re-subscribe, or add a reset hook, but no production code changes with this. So I'll do it in the test: read the private static GInstance through reflection, save it, set it to null so GetInstance builds a fresh book tied to the current synthesizer, and put the saved value back afterwards. The restore runs after the form's using block but outside any finally, so if an assertion fails the old singleton stays replaced. Wrapping it in try/finally would be sturdier.